Several local names in the DynamicLambda query helpers are opaque or garbled: expr2, somethingParse, and a parameter spelled contextsriteriaSetContext. Readers can't tell what these hold without tracing the code. Rename them to describe their contents, with behaviour left exactly as it is.

In the grouping code, a parameter expression m is built and turned into a property access on the first grouping field. That access goes into a Func<T, int> lambda, which then feeds Select and Distinct. The property access is stored as expr2, a name that says nothing about it. I'll call it memberExpression. The lambda itself stays selectexpr. The existing comments already cover the real edge cases: the field must be an int property, and Grouping must have at least one entry. Neither changes.

The same cleanup covers two spots in the companion helpers. In ApplyFilter, the mangled parameter becomes criteriaSetContextList at the null/count check and at the CreateFilterParameters call. In the value-conversion code, somethingParse becomes tryParseMethod. These are pure renames, so no logic, signature type or call order moves. Callers using positional arguments are unaffected. Any call that passes the ApplyFilter parameter by name still needs a look. Existing tests should pass unchanged. It's worth checking that grouping by an int field still returns the same distinct values.